The upload/download manager code is full of casts that add nothing: logging a response code as an Exception, casting response parameters to object[] and data objects to DataContainer. Clean these up so the error paths log what actually happened and the code stays readable.

In the progress service, the failure branches for initializing the progress and for stopping the server pass the response code to Log.Error cast to Exception. A response code is probably not an Exception. If it is not, that cast could throw exactly when we are trying to report an error. I still need to confirm that Log.Error has an overload that accepts the response code directly, the way DbC.Fail already does elsewhere. The state changes in those branches stay the same: NotInitialized after a failed init and Ready after a failed stop.

The same cleanup applies in other files. ResponseParameters[0] and DataObjects[i].Value can probably be indexed without the object[] or DataContainer casts, but I should check their declared types. Dropping the cast on (PrivateFunctionHandle)null in the UDMFunctionInstanceHandle constructor call could make the overload ambiguous, so that needs a look. A test should check that a failed response code is logged without throwing.